The MCI wrapper misbehaves in several ways. Saving a recording under a file name that contains a space, such as "rec 1.wav", fails. Opening a missing file still leaves the object marked as open. Reading the length, or the similar status property, after a failed query throws a FormatException instead of returning a value the caller can check. A level-meter device opened through openPegelDev is never marked open, so Close and Stop ignore it and its alias stays taken. I want all four fixed so that callers get predictable results and aliases can be reused.

Save builds its command as "save", the alias, the short form of the current directory, a backslash and the file name, with nothing quoted. The comment relies on the 8.3 short form having no spaces. That only covers the directory part. A caller's file name like "rec 1.wav" is split into two MCI tokens, and the save fails. Quoting the whole path, short directory plus file name, fixes this. It keeps the short-path lookup, and the comment above the GetCurrentDirectory call has to change, because the short form is no longer what keeps the command a single token.

In Open, isOpen = true runs after the error check no matter what mciSendString returned. A failed open therefore looks open. openPegelDev has the reverse problem: it never sets isOpen, so per its own comment Close and Stop send nothing and the alias remains in use. Both places should set isOpen only when the open call returns 0. I'll put that in an else branch after the MessageBox. The follow-up commands, the time format in Open and Set() in openPegelDev, I'll leave as they are for now. On a failed open they can still produce further error boxes, which the test has to count.

The Length getter and the getter that mirrors it call Convert.ToInt32 on returnBuf even after a failed status query. The buffer is then empty and a FormatException reaches the caller. I'll return -1 when CR is nonzero, after the error box has been shown. A negative length or position can't be mistaken for real data. Returning 0 could. I'll update both comments to match.

The tests should pin down each fix. Opening a nonexistent file has to leave IsOpen false. Reading Length afterwards should show one error box and return -1. Because the boxes are modal, the test needs a small helper that closes them on a timer and counts them. The record-and-save test should save to "rec 1.wav" and then read that file back. A level device opened through openPegelDev should report IsOpen. After Close, New on the same alias should return 0, which shows the alias was really released.